The CSV line splitter fails on a quoted field whose content begins with a comma, such as `",abc"`. Splitting on the delimiter leaves a piece that is only a quote character, and the parser then throws or loses track of the open quote. Such lines should parse into the intended field text, and ordinary fields should parse exactly as they do today.

The method splits the input on the delimiter and rejoins pieces that belong to one quoted field. When a piece starts with a quote, it checks whether the quote also closes in that piece. It does this with EndsWith and GetLast2beforeChar. A lone `"` piece passes EndsWith, and GetLast2beforeChar on a one-character string throws, as the existing comment already notes. I'll require a length above 1 before treating the piece as self-closing, so a lone quote only opens a quoted field. There is a second problem. prevSpritData uses string.Empty to mean "not inside a quote". Once the opening quote is stripped from a lone `"`, the carried text is probably empty, which matches that marker, so the open state is lost. I'll use null as the marker in the initial value, the check and the reset after closing.

Tests should cover `",abc"` producing ",abc", an empty quoted field `""`, a quoted field with an inner comma in the middle, an escaped closing quote, and plain unquoted fields, which should come out unchanged.